The web site field in the Sharh validation is checked with the e-mail rule. Any ordinary site address that is not an e-mail is therefore rejected. The field should accept well-formed addresses, either absolute or relative. It should flag only malformed ones, with a message that names the bad address.

Right now IsValidSharhWebSite first runs the string rules with the column length from objTableColumnSetting. If those leave no message, it calls objUTTel.isMathEmail on the web site value, and whatever that puts into the list is joined onto ValidationMessage. The doc comment admits that the field's acceptance follows the e-mail check. That is the bug: a site address such as a domain or a full URL is judged against an e-mail pattern, so real site addresses probably get rejected. I will not look for another pattern helper on objUTTel. Uri.IsWellFormedUriString with UriKind.RelativeOrAbsolute already expresses "a well-formed address", and accepting relative forms lets bare paths through too.

I keep the gating on HavMessage being false, so the length and string errors still win. I also skip the check for a null or empty value, leaving emptiness to the string rules. On failure I add one Persian message containing the address, and the existing join appends it. Both comments need rewording so they no longer point at the e-mail rule. Tests should cover a valid absolute URL, a relative path, an empty value, a string with spaces that fails, and an overlong value where only the length message appears.